The analytics calls in the top menu (rating tips, the energy and weapon-upgrade notification prompts, and the user accepting them) pass event and parameter names taken from GameManger fields called string_2, string_17, string_33 and so on. Nothing in those names says which event or parameter is meant. A reader has to look up each one to tell an energy event from an upgrade event, and it is easy to pair the wrong parameter with an event. The fields should have descriptive names, and callers should be updated to use them. The strings sent to Flurry must not change, so existing reports keep working.

UITopMenu sends Flurry events through SingletonDontDestoryUnity<GameManger>.Instance.FlurrySend. When the rating tips dialog opens, it passes GameManger.string_33. When a notification tip is saved, it sends string_17 with string_18 if notifyType is 0, and string_2 with string_3 otherwise. When the user accepts an alarm, it sends string_17 with string_19 if alarmIndex is 0, and string_2 with string_4 otherwise. In GameManger these map to "EnergyEvents", "energy_notification_dialog_tips", "energy_notification_dialog_tips_yes", "WeaponUpgradeEvents", "upgrade_notification_dialog_tips" and "upgrade_notification_dialog_tips_yes". The code works, but the numbered names hide this, so checking that the energy branch sends the energy parameter means cross-referencing every time.

I am renaming the fields in GameManger. Names for event keys start with EVENT_ and names for parameter keys start with PARAM_, for example EVENT_USEENERGY, PARAM_ENERGYNOTIFY, EVENT_WEAPONUPGRADE, PARAM_UPGRADENOTIFYYES and EVENT_RATETIPS. Then I update every reference. I am not touching the string values or the branching on notifyType and alarmIndex, and I am not wrapping FlurrySend in per-event helpers. The risk here is breaking analytics continuity, and a pure rename keeps that risk small. The fields stay public static strings rather than becoming const. Any code that reads them keeps compiling, and their behaviour does not change.

Every other caller has to move at the same time, because the old names stop existing: UIBuyEnergy, UIShowMissionInfo, GameInPauseControl, and probably more. I need to take care that each old index maps to the new name holding the same string. Some new names do not obviously match their values, such as "jump_energy_buy" and "PropUseEvents", so I will check each mapping by value, not by name. For verification, the project must compile. Each UITopMenu path should send exactly the event and parameter pair it sent before, on both branches of notifyType and alarmIndex and for the rating tips.